WndObjectSetup cannot currently be created for a specific attached display. Other escape wrappers are getting the same ability. Callers need to target a named display so that window-tracking setup reaches the right adapter. The wrapper's native buffers must still be freed reliably, including when Dispose is never called.

WndObjectSetup wraps the WNDOBJECTSETUP escape. It already has a Dispose that calls GC.SuppressFinalize, but it has no way to bind to a named display. I'm adding a constructor that takes psAttachedDisplayName. It builds an EscapeDDRAW for that display, allocates the IN_WINDOWTRACK and OUT_WINDOWTRACK buffers with Escape.AllocBuffer, initializes the header with their sizes, and sets ulCallerID to WNDTRACK_CALLERID_DDRAW. This follows the display-name constructors being added to Transaction, BiosInfo, BoardInfo and the others.

Unlike those classes, this one owns an EscapeDDRAW, so cleanup also has to call mpoEscape.Release(). I'm using a null-conditional because the escape may not exist if construction failed partway. I'm naming the helper ReleaseNative, probably to avoid clashing with any existing member, which I still need to check. The finalizer calls it, and Dispose should call it too; I need to confirm that. The pointers are nulled after freeing. That only prevents a double free if FreeBuffer accepts null, which also needs a look. A test should construct the object with a display name, check the caller ID and header, then dispose and finalize without a crash.